The loaders in this library report progress and unmatched files through callbacks with unclear names (al and am). Anyone wiring up a caller can't tell what they do. They should carry descriptive names, consistently across every load path, with unchanged behaviour.

The load routines walk the .mea files, add lines to m_Lines, and after each file invoke al with the loaded-line count and the total file count. That count can end below the total, so a progress bar may not reach the end. After the loop, files whose base name matches no loaded line are gathered into list2, and am is invoked with them only when list2 is non-empty. These names say nothing, and callers subscribing to them are probably hard to read. I am renaming the callbacks to OnLoadingFile and OnLoadingFileErr at every invocation site in both loaders in this file and in the sibling loader.

The arguments stay as they are: m_Lines.Count against list.Length or list.Count, and list2. So do the null-conditional invocation and the non-empty guard. The declarations and every subscriber elsewhere need the same rename, or the build breaks. A test should pin down that progress still fires once per file with the same counts and that the error callback fires only when unmatched files exist.